The SplitAndExclude overload that takes a Type is cluttered: it uses a temporary string, an explicit null check and a redundant copy just to default a missing full name to empty. There is also an unused alias for the Split class at the top of the file. This should be tidied with no change in behaviour, so the helper stays easy to read alongside the other cleanup in the utilities.

Today SplitAndExclude(Type, string[]) reads type?.FullName into a local. If that is null it sets it to the empty string, copies it into typeName, and forwards to the string overload. Both a null type and a type whose FullName is null end up as "". The comment above says the empty-string fallback is deliberate, so the string overload returns empty rather than throwing. I want the same result written as one expression, passing type?.FullName ?? "" straight through. The S alias for Galrimex.Utils.Strings.Split appears unused, so I'm dropping it while I'm in the file. The R alias stays. I still need to confirm nothing else in the file refers to S before removing it.

This is purely a readability change, in line with collapsing temporary variables in the other utility files. A test should check that a null Type gives the same result as passing an empty string, and that a normal type still forwards its full name unchanged.